The VIP free-action counter array on the role data is sized one slot too small. The login data fills slots 5 through 7 with the hero free catch, free refresh and free seal refresh counts. With only seven slots, the last value has nowhere to go, so it is lost or causes an out-of-range write. The array needs to hold all eight values the server sends.

Today the VIPFreeData enum ends with EM_COUNT = 7, and its doc comment says EM_COUNT is the length of RoleDataRaw.m_VIPActionTimes. The login payload writes slots 5, 6 and 7 for the hero free catch, free refresh and free seal refresh. Index 7 therefore falls outside a seven-element array. That is the bug.

The smallest fix that fits the enum's own convention is to raise EM_COUNT to 8 and let everything sized from it grow. I am not adding named members for the hero slots now. Slots 5 and 6 already carry EM_FIRE_DRILL_SWEEP_ALL and EM_CHALLENGE_BOSS, and the login data reuses them for hero values. Renaming or splitting those meanings would reach further than this fix needs. I will say in the comment that the login data fills 5 to 7.

I still need to check three other things. First, that m_VIPActionTimes and any loop over it use EM_COUNT rather than a hard-coded 7. Second, that the login parser reads eight values. Third, whether saved or serialized state expects the old length. A test should pin down two things: that after login the array length is 8, and that slot 7 holds the free seal refresh count.